Nothing today checks that the base scene really shows the signed-in player's buildings. When a player signs in and the base scene loads over a live server connection, each building the server reports for the player's first base should appear on the asteroid as its own view, with the building type the server sent. If this breaks, players may see an empty base or the wrong buildings, and no test would catch it. I want an end-to-end test that covers this path.

The existing tests in this class prepare config files on disk (building points, consumption and the English buildingUI looks for STARBASE, MAIN and WAREHOUSE) and drive scenes through helpers such as Frames and PlayerLoop. Nothing yet goes from a real sign-in through the base scene to the building views. I'll use SignedInServer for a live server, create a fresh player with SignedInServer.NewPlayer, and read the buildings of the first entry in "bases" from the data it returns. Checking against the server's data, not a hard-coded list, keeps the test valid if the starting layout changes.

There are setup traps. BaseClient.Start reads a leftover LoginClient.ServerReadyData from an earlier login and signs out, so I clear it first. The base scene also expects a live connection, so I call ALNetwork.Connect and run frames until ALNetwork.IsTCPConnected. The configs need loading, and GlobalClassesUpdater has to exist on a GameObject, which probably means the scene depends on it. Once Scene.LoadScene("base", …) fires its callback, I run one more PlayerLoop frame so Start methods have run, then find the BaseAsteroid.

For each server building, the test should pin down that BaseAsteroid.GetBuildingView returns a view for that id and that the view's ActualBuildingType equals the server's buildingType cast to EntityType. That covers missing views and wrong types. The file needs a using for Assets.Scripts.Base to reach BaseAsteroid, and GetBuildingView may not exist yet, so BaseAsteroid likely needs a lookup by building id. The finally block must leave the scene and clear PlayerLoop.SceneLoader so later tests start clean even when an assertion fails.